When a grid column uses combo-box style editor settings, the grid cell neither lists the data model's items nor turns typed text into an item; the raw string is stored instead. Grid cells using these settings should offer the model's items, and typing an item's text in any case should select that item.

These combo editor settings hold a DataModel plus options like SortData, TextEditStyle and ValidateOnEnterKey. The base settings class offers overridable GetItems and ParseEditValue hooks that a grid cell probably uses, and these settings do not override them. So a cell built from them gets no item list, and typed text stays a plain string. I override both hooks here instead of teaching the grid about combo models, because the settings already own the DataModel and know what its items mean. GetItems returns the values of the model's items, skipping items whose Value is null (probably a blank entry), or null when there is no model.

ParseEditValue passes any non-string value through unchanged, since that is already a chosen item. It does the same when there is no model. A string is trimmed and matched against each item's Description, ignoring case under the current culture. It returns the first match's Value, or null when nothing matches, so unknown text clears the cell. Tests should check the case-insensitive match with extra spaces, a non-string passed through, no match giving null, and null values left out of GetItems.